The challenge round-setting screen does not build. Its logic refers to state, a round limit and several UI views, buttons and labels that are never declared. They need declaring so the screen compiles again and its parts can be wired up in the Unity inspector.

ChallengeRoundSetting is a partial MonoBehaviour. Its code already subscribes handlers in Awake and drives a deck-setting, hero-deck, ready-to-battle flow, but nothing in the class declares the members that flow relies on. Other partial classes such as CvsChallenge, ChallengeRoundInfo and MGSound are missing their field declarations in the same way, so those get matching declarations. I add a State enum with CardDeckSetting, HeroDeckSetting and ReadyToBattle, plus the views, buttons and texts as private [SerializeField] fields rather than public fields, so the inspector can assign them without exposing them to other code. I also add the current state and a timeout flag that starts false.

I keep the names exactly as the existing code probably uses them, including the odd spelling _currenteState. Renaming would mean touching every use and could break saved scene references. MAX_ROUND is 10, and the last round sits at index 9, so any loop or lookup must stop below 10. Tests should check that the project compiles and that the screen's references come through non-null in the scene.